In the scene the host builds for a map, two things behave wrongly. The ten unlock fish sit straight under the background, so they cannot be moved together to the depth of the current round. Dragging the hook also moves it by world units rather than canvas pixels, so it lags far behind the finger. Both should act as they do in play.

Right now UnlockNewMapTenFish gets the background itself as m_FishPanstTransform, and the ten fish (601 to 610) are cloned straight into bg. ShowNewFish probably moves that parent transform to the depth of the round. If so, it currently moves the whole background, not only the fish, and that still needs a look. I'll create a dedicated "UnlockFish" holder under bg, hand it over as m_FishPanstTransform, and clone the ten fish into that holder. Then moving the parent only moves the fish. Keeping bg and shifting each fish one by one would depart from what the component expects of its parent.

For the hook, SimplePlayerCtrl reads the drag in world units but applies it to the hook in canvas pixels. The canvas is scaled by PixelSize, so one world unit is 1/PixelSize pixels. Setting m_sensitivity to 1 / PixelSize makes the hook follow the finger one to one. A test should check two things: a drag of some world distance moves the hook by the same on-screen distance, and moving the fish holder leaves bg where it is.